The helper in the service manager window that checks whether a Windows service is installed is named as if it only concerned a "device server" service. It actually takes any service name and is used for the Watch Dog service. Its parameter and local variable are also misspelled ("sevice", "seviceName"). The misleading name and typos make the install, uninstall, start, stop and refresh logic harder to read and maintain. I want the helper and its locals to have accurate, correctly spelled names. Behaviour must stay exactly the same.

Today the window has a private method, IsDeviceServerServiceExist, that takes a string argument called seviceName. It calls ServiceController.GetServices() into an array named sevice. It loops over the array and compares each ServiceName to the argument with StringComparison.CurrentCultureIgnoreCase, returning true on the first match. The method has nothing to do with a device server. Every caller passes cServiceName, which the install and uninstall handlers tie to WatchdogService.exe. The name probably stayed behind from earlier code, and it sends readers looking for a device-server dependency that does not exist. The spelling of the parameter and array just adds noise.

I'm renaming the method to IsServiceExist, the parameter to serviceName and the array to services. A more grammatical name like IsServiceInstalled or ServiceExists is an option, but keeping the "IsXxxExist" shape matches the existing wording and keeps the change a pure rename. I also considered making the method static or moving it to a shared helper, since it uses no instance state. I'm leaving that alone so the change carries no structural risk. The case-insensitive comparison and the early break stay exactly as they are.

Every call site has to follow the rename:
- the check before install, and the check after InstallHelper that decides whether to report success;
- the refresh routine that calls serviceController1.Refresh() and then sets btnInstall.IsEnabled and btnUninstall.IsEnabled;
- the guard in btnUninstall_Click, and its check after the "/u" InstallHelper call;
- btnStart_Click;
- StopService.

The method is private, so nothing outside this class should reference it. A project-wide search is still worth doing before building, in case something reaches it through reflection or a string name.

Since nothing about the logic changes, the main check is that the project compiles with no leftover references to the old name. Manual testing should confirm the buttons still enable and disable correctly for both states: with the Watch Dog service installed, and without it. A unit test, if one is added, could pin down that the lookup stays case-insensitive, with a differently cased name still reported as existing, and that an unknown name returns false.